The similar-filter search reports the same filter in several groups. When three or more filters share a name, it returns one full group and then overlapping smaller groups of the same filters. Each filter should appear in at most one reported group, so users see each set of duplicates only once.

FindSimilarFilters takes each filter at index i and scans every later filter j for a match, such as an identical Name. It yields the collected list when that list holds more than one filter. Nothing remembers which filters have already been yielded. With filters A, B and C sharing a name, the outer loop yields A, B and C at i for A, then yields B and C again at i for B. Consumers therefore get redundant, overlapping groups.

I'll keep a HashSet<int> of Ids for filters that have gone out in a yielded group. The outer loop skips a filter already in the set, and the inner loop ignores candidates already in it. A filter is added to the set only when its group is actually yielded, so singletons still get their chance as seeds. This depends on Id being unique across the repository's ListObjects, which I should probably confirm, for example for unsaved objects. If the similarity rule is not transitive, a filter now stays in the first group it joins instead of showing up in later ones, which I think is right. Tests should check that three same-named filters give exactly one group of three. They should also check that two unrelated pairs give two groups, and that no filter appears twice across the results.